The video chunk boundary marks go by two different names depending on where you look. The packetizer sets a plain "start" and "end" flag on chunks. The reassembler reads the same bits as "starts record" and "ends record". Neither name says what the marks actually bound, which is a NAL unit. Anyone following a chunk from sender to receiver has to work out that these are the same two flags. I want one name for each mark, used on both sides, that states plainly that it marks where a NAL unit begins or ends. Nothing about how chunks are cut or repaired should change.

Right now the packetizer sets `VideoChunkFlags.Start` on the first chunk of a part and adds `VideoChunkFlags.End` when the part closes. It does the same on the pieces of an oversized unit: only the first piece gets Start and only the last gets End. The fallback `CutInFullChunks` with `flagged` set marks chunk 0 with Start and chunk `count - 1` with End. On the receiving side, `VideoReassembler` masks incoming header flags with `StartsRecord | EndsRecord` before storing them. It later checks those bits to decide whether a run that doesn't begin at chunk 0 can be trusted to start cleanly. It also uses them to decide whether a run stopping before the last chunk has cut off its final record. So one pair of bits carries two vocabularies, and "record" hides the fact that the boundaries come from start codes, meaning NAL units or groups of whole units.

The fix is to give the pair a single name, `NalStart` and `NalEnd`, and use it everywhere. I could keep the old names as aliases on the enum, but then the confusion stays reachable and new code could pick either. A clean rename makes the compiler find every use. The enum declaration probably needs its members renamed. I still need to check that their numeric values stay exactly the same, because these bits travel in chunk headers and a changed value would break the wire format between peers.

This is a pure rename, so behaviour must not move. The places in `VideoPacketizer` that combine flags are: the fallback loop, the initial `flags` for an open part, the close of the open part before an oversized unit, the reset after an oversized unit, the close of an overflowing part, the per-piece flags inside a big unit, and the final close after the loop. Each one swaps its name one-for-one, and the conditions around them (`i == 0`, `i == count - 1`, `inside == start`, `inside + size == next`, `partLength > 0`) stay untouched. In the reassembler, the mask when storing flags and the two checks in the run-trimming code swap names the same way.

Beyond these two files, I still need to look for other users of the old names: tests, logging or diagnostics that print flag names, and any serializer. Comments that talk about "Start", "End" or "start mark" still read correctly, so I'll leave their wording alone unless they name the enum members directly.

Tests should pin down the flag layout, not the names. A frame of units of 400, 500 and 300 bytes should still yield two chunks, both carrying start and end. A 2500-byte unit should still yield three pieces flagged start, none, end. A round trip through the packetizer and reassembler with a dropped middle chunk should trim runs exactly as before. A check on the raw byte values of the two flags would catch an accidental renumbering.